When a special-box piece is recycled, the experience that arrives with its flying coin is sometimes wrong, especially when normal and special pieces are recycled close together. Each coin should give the experience that matches its own piece: 5 for a normal piece, 10 for a special box.

Right now the recycle step sends gold at once as addcoinCount * param. It then tweens the coin along coinPos for 0.5 seconds, and ReturnGold awards the experience in the OnComplete callback. ReturnGold takes only the GameObject and computes EXP * (int)param itself. Since it is a separate method, that param is not the caller's argument. It is probably a shared member, and it is read when the tween finishes, not when the coin was sent. If another piece is recycled inside that half second, the coin can pay the other piece's multiplier.

I will copy the multiplier into a local, mul, when the coin starts. The closure captures it and passes it to ReturnGold as a new argument. Each coin then carries its own value, and the gold and experience come from the same number. I will update the comment to say 10 is for a special box's coin. I should also check for other callers of ReturnGold. A test should recycle a normal and a special piece within 0.5 seconds of each other and confirm the experience gained is 5 plus 10.